The login streak test only checks the first day's reward and a streak broken right after day 1. It never shows that a later day pays its own reward, that a break after day 2 names the right day missed, or that a streak started again after a break pays each day again from the start. A bug in day counting or in the reset would pass unnoticed. The test should follow a streak through day 2, break it, build a new streak to day 3, and check both the dialog text and the player's soft-currency total.

Today the test boots, sees the day-1 dialog ("You Won 100 Cash"), and checks that soft currency is 1500 + 100. It then reboots with LoginBonusStartTime pushed three days back, checks that LoginBonusDaysSoFar was 1, and checks that DialogLoginStreakEnded says "You missed out on 200 Cash!". After that it checks that the count drops to 0 and the start time resets to about now. This is one step of the streak and one break. Nothing shows that days past the first follow the schedule, or that the streak works a second time after a reset.

I want to extend the scenario in place, not write a new test, because the interesting state builds on what came before. First I add a day-2 visit. I move the start time 60 hours back, so the visit falls partway through the third 24-hour window, and I wait for DialogLoginStreak. The miss check then starts from LoginBonusDaysSoFar == 2, moves the start four days back, and expects "You missed out on 300 Cash!", so the missed day's reward follows from the count and is not hardcoded to the second day. After the reset I loop over three visits, placing each one 24·iDay + 12 hours after the new start. Putting each visit at the middle of its window keeps it away from the day boundaries, so rounding near a boundary cannot make the test flaky.

At the end I check the visible text "You Won 300 Cash" and the server soft currency. The total, 1500 + 100 + 200 + 100 + 200 + 300, counts the first streak's two payouts and the new streak's three, so it proves that each day was paid exactly once and that the new streak started again from day 1. I leave the day-2 popup text unchecked and only wait for the dialog; the currency sum covers that payout. The remaining assertions after the reset stay as they are.